Errors logged by the data access classes are tagged with several different names for the same business layer. This file uses one name, other classes use others, and the log output cannot be filtered or grouped reliably by layer. Every logging call in the Insert, Delete and Load methods here, and in the related data access classes, should report one agreed business-layer value. The messages, the method signature strings and the returned operation statuses must stay exactly as they are. The goal is consistent log categorisation across the codebase.

Each public method in this class (Insert with a line number and contact number, Delete with a line number, and Load with a list and a frCashCallerIDReceived filter) wraps its work in nested try/catch blocks. Every catch sets an operation status and calls Logger.Log with Logger.LogLayer.BusinessRulesLayer, the caught exception and a string naming the method signature. The inner handlers report CanNotAccessDB. The outermost ones report UnhandledError. Load also has an innermost handler around reading rows that reports InvalidArgument before the reader is closed.

The problem is the layer argument, not the control flow. In the neighbouring classes the same situation is logged under different names. The frCashPos class also uses BusinessRulesLayer, axTableOrderColumnIndex uses BusinessLogic, and the official companies contact address type class uses BusinessLayer. All of them mean the same layer. Anything that reads the log and groups or filters by layer sees three categories where there should be one. I am settling on Logger.LogLayer.BLL everywhere. The point is a single spelling across all data access classes. I am not changing which layer these classes claim to belong to.

I am doing this as a straight substitution of the first argument at every call site. I am not adding a helper that hides the layer choice, and I am not changing the Logger signature. A helper would mean touching every method body anyway. It would also mix a naming cleanup with a structural change across many files. A plain replacement keeps the review trivial: in each file only the enum member changes. The signature strings and the order of status assignment and logging stay as they are. In Insert and Delete the status is assigned before logging, and in Load the log call comes first. None of that ordering changes.

This file has seven call sites: two in Insert, two in Delete and three in Load. All of them have to move together. One missed call would leave the file half converted and defeat the purpose. The same applies to every other data access class still using BusinessRulesLayer, BusinessLogic or BusinessLayer. I also still need to look at the Logger.LogLayer enum itself. I must confirm that BLL is a member there, and decide whether the older names stay for callers outside these classes or are retired. If they are retired, the compiler will flag any leftover use, which is a useful check that nothing was missed.

A test should force each failure path and assert what reaches the logger. Useful paths are a connection that cannot be opened, an argument that fails before the connection is used, and a reader failure mid-way through Load. For each one, the test should check that the logger receives layer BLL together with the unchanged signature string. It should also check that the method still returns CanNotAccessDB, UnhandledError or InvalidArgument respectively. Pinning the returned statuses guards against an accidental edit to the surrounding catch blocks while the logging lines are being touched.